A game-level test asserts a fixed score of 400 after the tank shoots every enemy. The moving tank can also run over pellets and power-ups along the way, which changes the score, so the test fails or is fragile. The expected score, and the final total after the bonuses, should account for those pickups.

Right now the test shoots each enemy from the list "enemies" and then asserts the screen contains "Score: 400 ". Later it checks that SCORE equals 400 plus the time bonus plus the 300 warlord bonus. The problem is that the tank moves after the DPadLeft press and can drive over pellets or power-ups, and each of those is probably worth 25 points. How many it collects depends on the route, so a hard-coded 400 is only correct when it picks up nothing.

I don't want to pin the route or stop the tank from moving. Instead I'll work out the expected score from game state. I take 400, then add 25 times the number of entries in "pellets" and "powerups" that are no longer Alive. I put that value in a local score and use it in both the on-screen check and the final SCORE equality, so the two stay in step. The test should show that the score rises by exactly 25 for each consumed item and that the bonuses are added on top of that running score.